When some rows of the input table are hidden, the layout still reserves space for them. The visible rows are laid out again, but every row, hidden or not, is stacked vertically using its last known height. That leaves gaps where hidden rows sit, and those rows also enlarge the computed bounding box. Visible rows should sit directly one under another with no gaps, and the overall size should reflect only the rows actually shown.

Right now the alignment pass already filters on VisibleInt: only visible rows get AlignInputControls and a new ClientSize. The stacking loop that follows walks all of `rows`, though. It sets Left and Top and adds each row's Height to y, so a hidden row still pushes everything after it down by its stale height. The bounding-box union also runs over `rows` and seeds itself from `rows.First()`, so hidden rows widen or lengthen the box, and a hidden first row decides its starting size.

I'll build the filtered list once as `visibleRows` and use it for all three steps: alignment, stacking and the union. That keeps the three in agreement and avoids filtering twice. I also need to rewrite the comment, which currently says every row is still stacked. Hidden rows keep their old Top and Left and are simply not positioned. That is probably fine because they aren't drawn, and when one becomes visible again the next layout pass places it.

The edge case is every row being hidden. `visibleRows.First()` would throw, so I seed the box from `visibleRows.FirstOrDefault()` and fall back to `rows.First()`. That keeps today's starting box when nothing is visible. It still assumes `rows` is non-empty, just as the current code does. A test should hide a middle row and check that the next visible row's Top equals the previous visible row's Top plus its Height. It should also check that the bounding box excludes the hidden row, and that hiding all rows doesn't throw.